When water is heated by a range cooker with a boiler (Table 4a codes 921–931), the worksheet does not apply the cooker's own Table 4a efficiency for that water heating code. Examples are the gas twin burner from 1998 or later with automatic ignition, the oil single burner and the solid fuel integral oven and boiler. As a result, (216), (217) and (219) come out wrong for these dwellings. They should use the cooker's efficiency, so that (219) = (64) × 100 / (217).

At the moment HotWaterHeatingType and HeatingCodeWater drive the water heating efficiency, but the range cooker codes in Table 4a's 921–931 block probably don't resolve to their tabulated efficiency. They likely fall through to some default or to the space-heating system's figure. I still need to check the lookup path that fills dblField216 and aField217. The fix belongs where the water-heating code is mapped to an efficiency. There the range cooker codes should return their own Table 4a value, the same way other separate water heaters do. I should not special-case them in the (219) formula. The fix also has to cover every month of (217), not just the annual (216) figure.

The test needs to pin down three representative codes. Code 926 as "Range cooker, gas" should give 70. Code 927 as "Range cooker, oil" should give 60. Code 930 as "Range cooker, solid fuel" should give 45. Each is built on the standard House fixture. For each one, the test checks that (216) equals the efficiency, that the first month of (217) equals it, and that aField219(0) equals aField64Winter(0) × 100 / efficiency, all to 6 places. Covering gas, oil and solid fuel shows that the mapping uses the code itself and not just a fuel-type default.